When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML text built by these OBRIFEN classes has a bare closing tag for that element, such as "</StatusTekst>". That output is not well-formed XML and fails when anything parses it. Null fields should come out as empty elements instead, and every class that writes these three status fields needs the same fix.

Right now the XML-building branch in this class writes the full element with its value when a field is set. When _CommunicatieStatus, _StatusTekst or _UitgebreideStatus is null, it falls back to a lone end tag such as "</CommunicatieStatus>". That closing tag has no opening tag, so the XML is broken and any parser rejects the whole document. I will emit the self-closing form "<CommunicatieStatus/>" instead. Dropping the element altogether is also possible, but then the output would change shape depending on which fields are null. An empty element keeps the element present, which is what the buggy code seems to have meant.

The same copied null-handling pattern appears in many other classes in the namespace, so I am fixing all of them together. A test should set each of the three fields to null, check that the result parses as XML, and check that each element is there and empty.